Setting or reading a window's flags through the Window extension methods does nothing useful. Extended styles such as tool-window or topmost never take effect, and the values read back don't reflect the window's real extended style. Both calls should work on the window's actual extended-style bits.

SetWindowFlags and GetWindowFlags both pass -12 as nIndex to the native window-long calls. The comment only says that is the value passed, but -12 is GWLP_ID, the child-window identifier. It is not the extended-style slot where the WS_EX_* bits in WindowFlags belong. So the setter overwrites the ID, and the getter returns that ID cast to flags. Because both use the same wrong index, a round trip looks consistent, and that is probably why the bug went unnoticed. The correct index is GWL_EXSTYLE, which is -20.

I'll change both methods together so they stay symmetric, and fix the comment. It could be worth a named constant, but a literal keeps this change small. Callers that read flags, change them, and write them back will now start from the real style, which is what they expect. A test should create a window, set a known WS_EX flag, and check that it is actually present in the native extended style, not just that our own getter returns it.